Inspectable attributes that want a custom layout (a single field, float or int range, aligned float slider, rotation gadget, align-icon panel) have no shared layout names to use. Each would otherwise hard-code its own string, and those strings drift apart. A single set of public, reusable names is needed so the custom layout lookup stays consistent.

The class in the SolbeTec.Inspector namespace already keeps its own private layout name strings, such as LAYOUT_NAME_METHOD with its "InspectorMethod_{0}" format and LAYOUT_NAME_CATEGORY. Those are internal. Nothing public names the CustomLayout variants that inspectable attributes should pick from. I'll put public const strings next to the private ones, in the same region: SINGLE, RANGE_FLOAT, RANGE_INT, ALIGN_SLIDER_FLOAT, ROTATION_GADGET and ALIGN_ICON_PANEL, each with an "Inspector_" prefix. Keeping them as constants rather than an enum lets them drop straight into attribute arguments and match layout asset names directly.

Each value has to match a CustomLayout name exactly, so the layout assets probably need a look or need adding. The category names go in a separate small static class so attributes can file properties under a transform or sound-info category. A test should check that every constant resolves to an existing layout and that the values are all distinct.